The using block at the top of this form file in Dalratra.Forms.Inherits imports many namespaces the file never uses. This clutters it and keeps it tied to printing, ribbon plugin and report-control namespaces. The block should list only what the file actually needs, and the file should compile exactly as before.

At present the file imports several namespaces that none of its code appears to use. These are Dalratra.Classes.Printing, Classes.SystemAccess, the two Controls.Enter_Data namespaces, EnterData.DataSource, EnterData.TreeView, Ribbon.Plugge and Forms.FinalReports.GeneralControls. The imports it does rely on stay in place: EnterData, EnterDataXtra and its RelatedClasses, Controls.Forms, Controls.Ribbon, the static FormOperations import, iGridLib, FastReport and the Control alias. The same cleanup is happening across other files, alongside a move of FormCommand so that it is referenced as Dalratra.Classes.FormCommand.

I am only trimming imports and leaving the code itself alone. The risk is a type that only an import I take out makes visible, such as a control from Enter_Data.DockWin or a printing helper. It could also be an extension method, which is easy to overlook. I still need to check the body of the file for that. Taking imports out can also change which type a simple name refers to, either ending an ambiguity or exposing a different type with the same name. The build is the real test: the project should compile with no new errors or ambiguity warnings, and this form should behave the same at runtime.